The SkillUseSingle method offers three random skills from the caster's own pool. Its locals are named list, list2, list3 and num, which say nothing about what they hold. The sibling skill scripts use the same pattern, so reading them side by side is slow and error-prone. I want these locals to have names that state their role. Behaviour must not change: the same filtering, the same three choices, the same selection prompt.

Today the method walks PlayData.ALLSKILLLIST and collects every GDESkillData whose User matches BChar.Info.KeyData. It takes num (3) random entries into list2. It turns each one into a temp skill marked isExcept and puts those in list3. Then it queues I_OtherSkillSelect with Skillbutton as the callback. The generic names make this hard to follow. They also hide how this variant differs from the target-based one, which can widen num to 9 under B_Roland_LucyD_S and sets AutoDelete. I'm renaming list to pool, list2 to picked, num to choiceCount, and list3 to choices, and using the same names in the sibling scripts so the variants line up when compared.

This is a rename only, so I keep every expression as it is. That covers the filter condition, the count of 3, the TempSkill arguments, isExcept, and the full I_OtherSkillSelect argument list. I also keep the existing comment noting that these choices don't auto-delete. I won't extract a shared helper, even though the duplication invites one. The variants differ in whose pool they use, in the count, and in AutoDelete, and merging them would risk changing behaviour. There are no new edge cases. If the pool has fewer than three entries, it behaves exactly as before. A check only needs to confirm the method still compiles and still offers three own-pool skills that are not auto-deleted.